The AuditView entity gets its id mapped to a column named idAudit, but its key column is idWebApi. The entity's primary key therefore points at the wrong column. It should map to idWebApi, as the switch further down already intends.

In this id convention, entity names ending in "View" go through an earlier if/else-if chain. That chain already special-cases at least one view, giving it idEmployeeCodesForFrequency. AuditView has no case in the chain. The existing comment says it ends up with idAudit, which is wrong. Further down, a switch has a "AuditView" case that sets idWebApi, but that case is never reached because the View branch catches the name first.

The fix I'm choosing is to add AuditView to the View chain, mapping it to idWebApi, next to the other special view. I could restructure the ordering so the switch is consulted first. That would change which path every other name takes and risks moving other entities, so I'm not doing it. I'll leave the dead switch case in place and reword its comment to say the earlier branch now gives the same column. A mapping test should check that AuditView's id column is idWebApi and that the other view mappings in that chain are unchanged.